In the plan grid, a line's total is truncated to cents. Because the arithmetic runs in binary floating point, some exact products come out a cent low: 26.40 × 3 should show 79.20 and probably shows 79.19. Line totals and the running total should be exact to the cent.

EncheGridPlan multiplies the parsed quantity and unit price into valitem, which is declared as Single. It then truncates that product to cents and adds it to valtotal, which is also Single. A Single cannot represent values such as 26.40 exactly, so the product can land just below 79.20, and truncation then drops a whole cent. Rounding instead of truncating would hide the problem, but the comment says truncation is intended: 9.975 must become 9.97. So the real fix is to compute in Decimal. I'll declare valitem, valtotal and percant as Decimal and convert each XVal result with CDec before multiplying. The truncation step itself probably stays as it is, but I need to check that it behaves the same on a Decimal.

The test should set up two lines. The first, 26.40 × 3, checks that an exact product keeps its last cent. The second, 3.99 × 2.5, checks that a true fraction of a cent is still cut off, giving 9.97. Both values are read from column 6 of DataGridView4. Code elsewhere that reads valtotal or percant may expect Single, so those uses still need a look.